Tabs are addressed by bare numbers like 0, 1 and 2 throughout the editor. Which tab is which lives only in comments, so reordering or adding a tab can silently enable the wrong tab or redirect users to it. Tab references should name their tab.

SetTabsEnabled currently sets TabEnabled on TabViewModels[0], [1] and [2]. Nothing in that code says which tab each index means. The translation search view model's RedirectToSearchKeyTab and the deletion view model's AcceptDeletion both set SelectedTabIndex = 0, and RedirectToSearchKeyTab's doc comment explains that tab 0 is the key search tab. The same file already reaches into SubViewModels through (int)SubViewModelIndex.MessageBoxIndex, so I'll follow that pattern with a TabIndex enum. Its KeySearchTabIndex, TranslationSearchTabIndex and KeyDeletionTabIndex members must keep the values 0, 1 and 2, or the tabs will be wrong.

The enum also has to be declared where all these files can reach it. The doc comments that mention tab 0 should then refer to the key search tab by name. While I'm doing this, the duplicated "Temporary Group" literal should point at FileGroupHandler.TempGroupName. A test should check that each enum value matches the position of its tab view model, and that both redirects still land on the key search tab.